UpsertFeatureCustomer builds its request path with no slash between the feature-customer path and the feature name. A feature "x" ends up as "featurecustomerx", so upserts hit the wrong endpoint. The route should match the one CreateFeatureCustomer uses: path, then feature, then customer.

Today UpsertFeatureCustomer formats its PUT route as OverriddenCustomer, a slash, then FeatureCustomerPath directly followed by the feature, then a slash and the customer. The comment above it even admits the fused segment, "featurecustomerx". The task also claims CreateFeatureCustomer uses the slash-separated form, which I still need to confirm in that method. I put a slash between FeatureCustomerPath and feature and keep the feature-then-customer order, so the two calls address the same resource. The alternative is to fold the slash into FeatureCustomerPath itself. I reject that because other methods probably already add their own slash after it and would then get a double slash. I also rewrite the comment so it describes the corrected layout.

The method is marked Obsolete, but callers still rely on it, so the fix is worth making. I should check whether any caller or test encoded the fused form and adjust those. A test should build the request for feature "x" and customer "c" and assert the path reads FeatureCustomerPath, "/x", then "/c", with no fused segment. It should also check that the model still goes out as the JSON body.